The skill scripts, MultiArrowHit among them, still write `as GameObject` after `GameObject.Instantiate`. When the prefab is typed as a GameObject, Instantiate already returns a GameObject, so the cast is redundant. It clutters the spawn code and makes IDE warnings about redundant casts noisy. The spawn code should read cleanly, and arrow behaviour, targets, damage and owners must stay exactly as they are.

In MultiArrowHit, both loops spawn extra arrows for up to two additional targets. One loop runs over GameManager.instance.AllCreeps and the other over tmpEnemies. Each target must be within 2 units of aTarget and must not be aTarget itself. Each arrow is created at the hero's position plus 0.5 on the y axis with Quaternion.identity, then cast with `as GameObject`. After that its Arrow component gets its Target and Damage, and in the enemy loop also its owner. The generic Instantiate overload returns the same type it is given. If aHero.Arrow is declared as a GameObject, which I should confirm on the Hero class, the cast does nothing and only hides the fact that the result is already typed. I drop the cast rather than switching to a generic call with a type argument, because the inferred generic overload already does the work.

The same cleanup goes through the other skills: MeteorAOE, HammerStun, SuperSpeed, Sheild_Imortal, SummonSkeleton, SummonFireSkeleton and MassIceStun. Where a local such as MeteorAOE's GO and GO2 is never read, the assignment goes too. Behaviour must not change, so a check should confirm two things. Extra arrows still spawn at the same offset, with at most two per loop. Each spawned Arrow still gets its target, damage and, in the enemy loop, its owner. If any Effect field whose spawned object is kept in a GameObject variable turns out to be typed as Object rather than GameObject, removing the cast would break the build there, so each field's type needs a quick look.